The tile download and coordinate code in the EngineEdition map downloader is noisier than it needs to be. Single-use temporaries exist only to be returned. Types whose namespaces are already imported are spelled out in full. A response body is read into a variable nobody uses. Pi is written out as a long literal. The tile size appears as a bare 256 instead of the shared image-size setting. A quadkey digit has a cryptic name. I want this tidied so the code is easier to read and the tile size lives in one place, with no change to the coordinates, URLs, quadkeys or world files it produces.

Today `GetMinCoordinateX`, `GetMaxCoordinateX`, `GetMinCoordinateY` and `GetMaxCoordinateY` each compute a pixel position into a local, convert it with `Helper.GetLongitudeFromPixel` or `Helper.GetLatitudeFromPixel`, store the result in a second local and return it. The Y methods deliberately use `TileNumberY + 1` for the minimum and `TileNumberY` for the maximum, because row 0 is the north edge. The helper methods follow the same pattern: tile numbers, pixel positions and tile counts are all parked in a variable for one line. None of this is wrong, but it doubles the line count. I'll collapse each into a direct return, keeping the exact arguments and the Y inversion.

The download loop fully qualifies `System.Drawing.Graphics`, `System.Net.HttpWebRequest`, `System.Net.WebResponse`, `System.IO.Stream`, `System.IO.StreamReader` and `System.Drawing.Bitmap`. Yet the same method already uses `Graphics.FromImage`, `WebRequest.Create`, `new StreamReader` and `Bitmap` unqualified, so those namespaces are clearly imported. Shortening the names is purely cosmetic.

In the text-response branch the body goes into `text`, which is never read. I'll drop the variable but keep the `sr.ReadToEnd()` call. Removing the read would change how the response stream is consumed before `Close`, and I don't want a behavioural difference hiding inside a cleanup.

The fallback `new Bitmap(256, 256)` in the download path and the one in the tile image constructor hard-code the size. Everything else derives pixel positions from `Helper.ImageSize`. Using `Helper.ImageSize` for both keeps the blank tile and the coordinate math in step if the size ever changes. This is only a no-op if `Helper.ImageSize` is 256 today. The constructor comment says 256x256, so it probably is, but I still need to confirm it before calling this behaviour-neutral.

Elsewhere the cleanup continues in the same spirit. `GetLatitudeFromPixel` replaces the spelled-out pi literal with `Math.PI`; the literal rounds to the same double, so results shouldn't move. It also drops the `(double)y` cast, which is harmless because `totalTileY` is a double and the division is already floating point. In the world file writer, `Convert.ToDouble` around `imageExtent.Width / imageWidth` and its height counterpart is redundant, assuming the extent dimensions are doubles, which they probably are. The configured URL templates from `ConfigurationManager.AppSettings` are already strings, so `.ToString()` goes. In the quadkey builder, `SLAS` becomes `digit`. The comment there explains it as the base-4 digit, where the x bit adds 1 and the y bit adds 2. The unfinished `GetZoomLevelBySize` still returns `ZoomLevel.ZoomLevel01` and I leave that as is.

Since nothing is meant to change, tests should pin outputs at fixed inputs. At one zoom level, the four bound methods for a known tile should give the same longitudes and latitudes as before, with min Y below max Y. At zoom 1, latitude 0 should give row 1 and longitude 0 should give pixel 256, as the comments state. The quadkey for x=3, y=1 at zoom 2 should be "13". A world file for a fixed extent should print the same pixel sizes with the invariant culture. A failed or text download should still yield a blank tile of `Helper.ImageSize` on each side.